3D sound effects ignore the volume the player saved in options, so a motor sound plays at full level. Asking for a single instance doesn't work either: a second request starts another copy. The sound should follow the saved volume, and repeat requests should be refused while one copy plays.

In `Play3D(AudioSource clip, …)` the template is instantiated and played, but the `volume` argument is never applied to the clone. That is why the saved `Volume` has no effect. The duplicate guard walks `sources3D` and compares each source with `GetSound3D(name)`. That returns the template, while the tracked entries are clones, so the comparison never matches and a second copy always starts. I will compare by `clip` instead of by object. I also need `isPlaying`, so a stopped or finished source no longer blocks the sound. I scale the clone's own volume by the argument rather than overwrite it, which keeps per-template mixing. The enum overload probably passes `Volume` through, but that still needs a check.

The test pins three things. First, with `Volume` at 0.5 and a fresh template, the playing source reports 0.5. That assumes the template's default volume is 1. Second, a second request with the single-instance flag returns null. Third, after `Stop3D` the same request returns a source again. The test gives the template a named `AudioClip`, so the clip comparison has something to match on.